The selector control and several views have accumulated confusing names and redundant code. The selector's filter icon is named `droprImage`. Every change to its `Items` is wrapped in a cast to `ObservableCollection<string>`. Other views have similar problems: cryptic locals such as `btr`, `b`, `f` and `badge1`, a misspelled `swithDefault` field, pointless aliases, and `.ToString()` calls on values that are already strings. I want these cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour or layout.

In the selector control, the header label and an icon built from `Icons.Button.Filter` go into a horizontal `StackLayout`, but the icon variable is called `droprImage`. The name is unclear and does not say what the image is, so I'll call it `filterIcon`. The bigger noise is in the code that keeps `Items` in step with `ItemsSource`. The clear path, the insert and remove handlers for collection changes, and the full rebuild all cast `Items` to `ObservableCollection<string>` before calling `Clear`, `Insert`, `RemoveAt` or `Add`. Those casts hide intent, and they would throw at runtime if the backing collection ever had a different type.

Dropping the casts only compiles if `Items` is declared with a type that already exposes those list members for strings. I need to check that declaration and keep it so. The other views, such as the one reading `cmbStc.Items[i]`, then no longer need `.ToString()` on each element, so I'll remove those calls there too. The index handling must stay exactly as it is. Inserts start at `e.NewStartingIndex`, or at `Items.Count` when that index is negative. Removals clamp `e.OldStartingIndex` to `Items.Count` and call `RemoveAt` at that same position once per old item. After a rebuild, `UpdateSelectedItem` still runs.

The renames in the other views are private to each view and change no bindings or layout. These include `batchSyncRow`, `module`, `firstAppearance`, `brandImagePath`, `switchDefault` and `layout`, plus dropping the `list`/`listStack` and `content` aliases. A test should pin down that `Items` mirrors `ItemsSource` after add, remove and reset notifications, and that the selected item is restored after a full rebuild.